Flight entry in the logbook has two wrong totals. First, the running totals for the extra time columns (TINSDC, TINSSOLO, TSIMU) never pick up the current flight's own time. Each row's total only carries forward the previous line's value, so whatever is typed in those boxes is lost from the cumulative figures. Second, the previous line for a flight is taken from the earlier logbook whenever it sits on page 156, even when the flight belongs to the same logbook. Lines on page 156 then read totals from the wrong book. Both totals should come out right.

Today the totals routine sets ippntmp to CBCarnet minus one whenever pprec is 156. The intent is the carry-over from the last page of one logbook to page 6 of the next: for example, CBCarnet "3" looks in logbook 2. But pprec is also 156 when the flight is on page 156 itself and the previous line is an earlier line on that same page. In that case the lookup wrongly jumps to the previous logbook. The decrement should only happen when the flight is on page 6, so I tie the condition to cdv.pagenum = 6 as well. Lines 2 to 14 of page 156 then read their own logbook. In the setup code, pprec is set to pagenum - 2 for a first line, and a companion change remaps pprec 4 to 156 when nocarnet is above 1. That is what makes the page 6 case reach this branch.

The second problem is in the calcul_tps_carsep calls for TINSDC, TINSSOLO and TSIMU. Each one passes "0.00" as the flight's share, so the stored cumulative column equals the previous total. The form has TimeINSDC, TimeINSSOLO and TimeSIMU boxes, so I pass their text instead. TITT has no box, so it keeps "0.00", and I rewrite the comment to say exactly that. I want to check that those boxes always hold a parseable time when this runs. The load code probably defaults TimeSIMU to "0.00", and I should confirm the others do too, since an empty string may trip calcul_tps_carsep.

A test should cover a flight on page 6 of logbook 3, whose previous line should come from logbook 2 page 156. It should also cover a line on page 156 past the first, which should stay in its own logbook. A third case is a flight with nonzero INSDC, INSSOLO and SIMU times, whose cumulative columns should rise by exactly those amounts while TITT is unchanged.